Calling DeleteChild with null on these AUTOSAR implementation classes is supposed to delete every child, but today it clears only the short-name fragments and leaves everything else in place: LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces. Code that clears an element through this call ends up with a half-emptied object that still carries its description, admin data and other content. A null argument should remove every child. Passing a specific object should still remove it only from the member that holds it. This applies to every class that shares this pattern.

Right now DeleteChild tests its members in a fixed order, and every condition starts with "objectToBeDeleted == null ||". That prefix shows the intent: null should match every branch. In this file the branches form an if/else-if chain, so a null argument enters the ShortNameFragments branch and skips all the rest. The inline comment even states that the later null checks can never be reached, which treats the bug as the intended design. Some sibling classes write the chain as separate ifs, but each one ends with an unconditional return, so the effect is the same: null clears one member and stops.

My fix is to turn the else-ifs into independent ifs. Inside each branch I return only when the argument is non-null. For a real object the behaviour stays as it is: the first member that holds it is cleared and the method returns, so it cannot fall through into later comparisons. For null, every branch runs in order. That means ShortNameFragments, Annotations and BlueprintPolicys each get DeleteChild(null), which should cascade into the collection, and the scalar members are set to null. I considered a separate null-only path that clears each member explicitly. I am not taking it because it copies the member list a second time, and that copy could drift from the chain when members are added. The existing conditions already express "null or matches", so making the chain follow them is the smaller change. I leave the final Namespaces branch as it is, because its return is the end of the null path anyway.

Some edge cases need care. A non-null object that matches no member still falls through every check. Whatever happens after the last branch should be checked so that it is unchanged. Earlier in the method, IsDeleted is set to true on the object before the chain runs, and that code stays as it is. I also need to confirm that the collection DeleteChild(null) really empties the collection, because the whole cascade relies on it.

The same pattern appears in many generated classes, in both the else-if form and the if-with-return form. Every one of them needs the same treatment, and the misleading doc and inline comments need rewriting to describe the real contract. Tests should cover three cases. First, after DeleteChild(null), every scalar member is null and every collection is empty. Second, deleting a specific Desc clears only Desc and leaves LongName and AdminData in place. Third, deleting an element held in Annotations removes it without touching the other collections.